The `show` command in the player harness lists a line of state for components such as an Animator, an outline, a mesh or an entity data bootstrap. It prints nothing about a character's movement controller. Tests of the drills cannot check a controller's speed or accuracy through `show`, so they cannot confirm that the scenario or the controls changed them. `show` should report both values.

The per-component switch in ShowCommand already returns a state string for an Animator (its parameters and current state), an EPOOutline.Outlinable (on/off and colour), a MeshFilter (its vertices) and EntityDataMono. Any other component gets no state line. Branelor.Input.SimpleMovement holds movementSpeed and shootingAccuracy as plain public fields. These are what a drill test would want to see change. I'll add a case for SimpleMovement that reports both fields. I'll format them through the existing Value helper so that the numbers match how the other lines print. I'll place the case beside the other typed cases and before MeshFilter, and I'll update the class summary so its list of stateful components names the controller.

I am not adding a generic reflection dump of public fields. That would clutter every other component's output and make expected lines brittle. A test should `show` an object that carries SimpleMovement and assert a line starting with " SimpleMovement: movementSpeed" followed by ", shootingAccuracy".